The type-to-column mapping method `Conversion` in the SQLite editor keeps its result in a local variable named `str`. That name does not say what the variable holds. The mapping is easier to read and maintain if the variable is named for the SQLite column type it carries. Behavior must not change.

`Conversion(Type type)` starts a local at "Text". An if/else-if chain then replaces it with the column type name for int, string, float, double, long, bool or DateTime, and the method returns it. Any other type keeps "Text", as the comment says. The only issue is the name `str`. It describes the variable's C# type, not its meaning. A reader has to scan the whole chain to learn it is a column type. I am renaming it to `columnType` everywhere it appears: the declaration, each branch and the return.

I could also restructure the method, for example into a dictionary lookup or a switch. That would make this more than a naming cleanup and risks changing the fallback for unlisted types, so I am not doing it here. The variable is local, so nothing outside the method is affected. A test would check that each listed type maps to exactly the same string as before ("Int", "FLOAT", "BIGINT", "Bool" and so on, with their current casing). It should also check that an unlisted type such as decimal still gives "Text".